The plunge-shaving point-of-interest class still targets the old involute and pinion geometry types, which the rest of the manufacturing code has moved away from. Both constructors, the radius and face-width range checks, and the lead modification read should work against the current involute type (DRD) and pinion type (KGM). Lead modification for the selected flank should come from the flank lead evaluation the current types provide, instead of the old per-involute method. This matters because callers build POIs from the current geometry objects, and the class has to match them for the shaving workflow to work.

POI has two constructors. One takes a single involute and a flag saying whether it is on the left flank. The other takes a pinion plus a left and a right involute. Both store the pinion first and then set a default Radius of 0.25 times Root plus 0.25 times Tip. The Radius setter checks the value strictly against a DoubleRange from Root/2 to Tip/2, so the pinion has to be stored before Radius is assigned. The FaceWidth setter checks against plus or minus half the pinion's face width. LeadModification picks the left or right involute by Flank and calls that involute's own LeadModification(FaceWidth, Radius).

All of this depends on ZlInvolute and PinionGeometry. The geometry the callers now hand over is DRD for the involute and KGM for the pinion, so the class has to speak those types. The member names on the current types are terse and their meaning is unclear from the names alone. From the old usage: the involute exposes its pinion as VUET, the pinion's root and tip values are QWO and HWO, and its face width is JRV. I keep the existing arithmetic exactly and only swap in these members. The comments about Root and Tip being diameters and the 80/100 → 45 example should still hold, as long as QWO and HWO carry the same meaning. That is worth confirming against KGM.

The real behavioural question is lead modification. DRD does not offer the old LeadModification(faceWidth, radius) call. The lead evaluation now lives on UGM, which is built from two involutes, and its BFL method takes a face-width position and a flank flag. I construct a UGM from the selected flank's involute, passed in both slots, and call BFL with FaceWidth and true for left or false for right. I could instead build one UGM from the left and right involutes together. But the first constructor only has one flank's involute in hand, and per-flank construction keeps the existing Flank switch working for both constructors. I should still check what UGM's two arguments mean, so that passing the same involute twice is not misread.

One consequence needs stating plainly. Radius no longer feeds into LeadModification, because BFL takes only the face position and the flank flag. Lead modification therefore reads as a function of face width only. Radius still matters for its own range check and property, but changing it will not change LeadModification. I should check whether anything relies on LeadModification updating when Radius changes, for example through property-changed notifications tied to the display.

The rest of the class, the readOnlyProperties override, the NamedProperty attributes and the flank assignment, stays as is. The private fields change type to DRD and KGM. No other code file needs to change with this. Call sites that construct POI presumably already hold DRD and KGM instances, but that is worth a quick search.

Tests should check these things:
- The default Radius for a pinion with QWO 80 and HWO 100 is 45.
- Setting Radius to exactly 40 or 50 throws, because the check is strict.
- FaceWidth rejects ±half of JRV and accepts 0.
- LeadModification for each flank equals BFL on a UGM built from that flank's involute with the matching flag.
- Switching Flank switches which involute is used.
- Changing Radius leaves LeadModification unchanged.